The level's HUD, the mine and coin managers, the loading hint and the detailed mission list are only put together by a test-only registration that overrides the real scenes. The game as registered for real lacks them, and the tests exercise a different setup from the one players get. I want a single set of scene registrations used by both the game and the tests. The game scene should carry the full HUD, the level's managers and any extras a test adds. The menu should show the detailed mission buttons and counters, and the common scene the loading hint.

Today there are two ways to register the scenes. RegisterAll sets up loading, menu, common, garage, empty, game and the vehicle prefabs. RegisterLevelFeatures calls RegisterAll and then registers "common", "game" and "menu" again, which replaces them. Its common scene adds LoadingHint. Its game scene runs Game, Cameras and LevelHud(Hud()), plus an optional scene action. Its menu scene runs Menu and MissionMenu. That replacement also drops things RegisterAll's game scene had: GameServices, TrafficManagers and CityRoads. Only the tests call it, so what the tests exercise is not what the game builds. I want to fold everything into RegisterAll, give it the optional scene action, and delete RegisterLevelFeatures.

Folding it in makes Cameras redundant. It registers each Prefabs/Vehicles/Vehicle prefab with CabinCar and then calls CameraRig and ViewButtons. RegisterAll already loops over VehicleCount for the vehicles, and its game scene already calls CameraRig and ViewButtons, so Cameras goes. In the same vein, Game adds its own "MainCamera". With the rig always present that probably doubles the main camera, so I'll drop it there, but I still need to confirm the rig tags one.

The mine manager is created lazily inside Mine. It only exists if the first mine is built through that helper, and a level whose mines come from the level file would not get one. I'll move it into a small LevelManagers step together with CoinCounter and run it in every game scene after LevelHud. An empty manager in a level without mines costs nothing, and the manager no longer depends on how the first mine was placed.

Bumper added a BoxCollider under a "Colliders" holder below the vehicle, set to the vehicle's layer. That collider belongs to the vehicle prefab itself, so it moves into Vehicle's collider holder and this helper disappears. Since what reaches a mine is now the vehicle's own collider, I'm raising the mine trigger to 2 m tall instead of 1 m, so a car body overlaps it reliably.

MissionMenu currently reaches into "Levels" to overwrite the MissionListManager's buttonPrefab with DetailedMissionButton. The list that creates the manager should pick the detailed prefab directly, and then MissionMenu only adds the counters and buttons. The free-coins button becomes "VideoCoinsButton", probably to match what the rest of the menu expects; I need to check what looks it up by name. MissionMenu joins the real menu scene and LoadingHint joins the real common scene. The summaries need to follow what each method now does.

The test helpers (Start, Play, Menu, Leave) move into the FreshGame base. Play calls RegisterAll(scene) there, and clearing saved scores and statistics becomes part of every fresh start. The existing level tests should keep passing through the single registration. I'd pin down a few things. The game scene has the braking meter and time bars with no extra setup. A mine placed through elements finds a MineManager and blasts a car that drives over it. The coin counter banks coins. The menu's mission list spawns detailed buttons and shows the free-coins and free-drive buttons.